The test helper that plays the game's web server for the engine tests is called LocalServer. The name only says where it runs, not what it stands for, which makes the tests harder to read next to the game code they exercise. The helper should carry a name that says it is the game's server, and every test that starts, configures or passes it around should use that name. Test behaviour should stay the same.

In this save-data test file, the server is passed into two places. Boot takes it so the boot location can talk to it. StoreNickName boots against it to write the nickname setting. Three tests each construct one in a using block: the one about settings coming back on the next boot, the one about a broken settings file, and the one about an issued id and its expiry. None of them use the type for anything but passing it along, so here the rename is only a matter of the type name in two signatures and three constructions. The test bodies stay as they are.

I am renaming the type itself, not adding an alias or a subclass under the new name. An alias would leave two names for one thing across the test project, which is the confusion this task is meant to remove. That means every file that names it has to change together. That includes the battle tests, with their calls to the static Ok helper and the nested Request type used by Decrypt. It also includes the boot-scene tests, the settings screen helper, the catalog and other-menu tests, and the preload tests. The preload tests call this file's Boot directly through BootAndLoad, so Boot's parameter type and their argument type have to match or the build fails. The endpoint-error boot test needs its own look, because what it wants is an address where nothing is listening.

No new behaviour means no new test. The check is that the test project compiles with no remaining reference to the old name. The existing save-data, battle and preload tests should then pass unchanged.